Overwriting an existing settings file is destructive today. The save routine deletes the file before writing the new one, so if writing or trimming the archive fails, the user loses their previous file and only gets the Save As dialog. A failed save should leave the original file on disk exactly as it was. Successful saves should behave as they do now and leave no extra files behind.

The save method checks `File.Exists(filepath)`, calls `File.Delete(filepath)`, and then writes the new content. The archive write and `archiveData.MakeTrimmedFile(...)` can each return false. In both failure branches the code just calls `SaveAsExecuteAsync("")` and returns whatever path that produces. By then the original file is already gone, so a failed write or trim silently destroys the user's existing file. The fix is to keep a copy before the delete. I copy the file to `Path.GetTempFileName()` with overwrite enabled, then delete as before. Copying is better than moving or renaming because the delete and its existing try/catch stay the same. In each failure branch I copy the backup back over `filepath`, delete the temp file, and only then open Save As. A small static helper keeps the two branches identical and does nothing when no backup was taken, i.e. when the file did not exist.

Edge cases: for a brand-new path `backupPath` stays null, so neither restore nor cleanup runs. The restore overwrites any partial file the failed write left behind. On the success path the temp file is deleted before `_edpkPassword` is updated. Exceptions thrown out of the write paths would probably still leak the temp file, and that needs a look. A test should make `MakeTrimmedFile` fail on an existing file and assert the file's bytes are unchanged. It should also check that a successful save leaves no temp file behind.